Replacing the scene in the renderer manager is not reliable when a second replacement starts before the first finishes loading. The scene still loading keeps its event handlers, and when its level-of-detail initialisation completes it adds its layers and becomes the current scene, overriding the newer request. The old scene's layers also stay in place after it is replaced. A later replacement should always win. An abandoned or replaced scene should no longer add layers or send entity and layer events to the renderers.

Today the replace method logs the change and detaches the layer and entity handlers from `Scene`. It cleans up the renderers and wires up the incoming scene, then awaits `_levelOfDetailManager.Init(scene)`. Only after that does it add the new layers and assign `Scene`. The comment says this is deliberate: while Init is awaited, `Scene` still returns the previous scene. That is the cause of the problem. A second call made during that await detaches handlers from the old `Scene`, not from the scene that is still loading, so that scene keeps its `LayerAdded`, `LayerRemoved`, `EntitiesAdded` and `EntitiesRemoved` handlers. When its Init later completes, it adds its layers and overwrites `Scene`. Separately, the old scene's layers are never removed when it is replaced. The renderers are cleaned up, but `RemoveLayer` is not called for its layers.

I don't want to give up the late assignment of `Scene`, because callers probably rely on it. Instead I'll track the in-flight scene in its own field. At the start of each replacement I detach handlers from that field, then store the new scene in it. After the await, a call whose scene is no longer the tracked one returns early, without adding layers or touching `Scene`. A finishing call clears the field before assigning `Scene`. I'll also call `RemoveLayer` for each layer of the outgoing `Scene` next to the existing handler detach. Passing the same scene twice while it is still loading makes the check pass only for whichever call finishes first, because that call clears the field, and that case probably needs a look.

A test should start replacement A with Init held pending, then start B, then let A's Init finish. It should check that A's layers are not added, that `Scene` ends as B, and that events raised on A no longer reach the renderers. A second test should check that replacing a loaded scene removes its layers.